Quest list sorting is broken when both quests compared are the tracked quest, or both are "Q0_main". The comparer then says the first sorts ahead of the second no matter which order they come in. That is inconsistent and can upset list sorting. When both quests match the same rule, the remaining rules should decide.

CompareQuests checks the tracked quest id first. If qi1 is the tracked quest it returns -1, even when qi2 is tracked too. The same happens with "Q0_main". So comparing a quest with itself, or two instances with the same id, gives -1 both ways round. That breaks the antisymmetry a Comparison needs, and sort routines can misbehave or throw when the comparer says x < x. The doc comment even records the old behaviour: the first quest wins a tie.

The smallest fix is to make each early return fire only when exactly one of the two quests matches. Adding "and the other doesn't match" to each of the four checks does that, and ties fall through to the incomplete-before-complete and name rules. I'll update the summary comment to match. The null check on trackQuestId stays as it is. A test should assert that CompareQuests(q, q) is not -1, and that swapping the arguments flips the sign when both quests share the tracked id or "Q0_main".